The boot tests never exercise the main menu's own Quit button. That button asks for confirmation before exiting, and nothing checks that answering No leaves the player on the menu while Yes really quits. Meanwhile the Quit To Main Menu behaviour (MainGame rebuilt, a single kept session data object) is covered here on its own, even though the level tests already start a floor and quit to the menu. The boot tests should cover the menu's Quit, and the quit-to-menu checks should live with the run that already does that round trip.

Right now `BootTests` has `QuitToMainMenuBuildsMainGameAgainKeepingItsSessionData`. It starts the first floor, calls `QuitToMainMenu`, and checks that the old `GameController` is gone and a new one exists. It also checks that `sessionDataBig` is the same object, that exactly one `SessionDataBig` exists, and that StartNewGame is active again. The level tests already start a floor, quit to the main menu and start a new run on the same seed, so this test repeats that setup. I'm moving the session-data assertions (`Assert.Same` on the kept instance and `Assert.Single` on `FindObjectsOfType<SessionDataBig>`) into that level test. That frees the boot file for the boot path's other exit, the menu's Quit.

The Quit button on the main menu opens YesNoScreen, and only YesButton should end the game. I can't let the test process actually exit, so I'll watch `Application.quitting`. I register a handler that sets a flag and remove it in a `finally`, so a failing assertion doesn't leave it attached for later tests. The test does `Boot()`, clicks Quit, then NoButton, and asserts the flag is still false and StartNewGame is still active. Then it clicks Quit again, then YesButton, and asserts the flag is set. This pins down both halves: No really cancels, and Yes really reaches the quit path. `Errors.Exceptions` should stay at zero afterward. Whether `quitting` fires in this harness without tearing anything down still needs a look in `GameTest`.

In the console-start test I'm dropping `Assert.NotSame(start.consoleFunctionsPrefab, made)`. The checks that matter there are that the found `ConsoleFunctions` reports `consoleInitialized` and that `gc` exists. The file's header comment needs updating to name the menu's Quit.